Several local variables in the battle tutorial script have meaningless names: `electTest` for the tutorial controller, and `b`, `c` and `d` for the hero's current element ID, the element count and that count's bytes. Anyone editing the element-stacking tutorial step has to stop and work out what each one holds. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In the setup method of `BattleGuide`, the `NewBieGuideController` fetched from the "NewBieGuide" transform is held in a local called `electTest`. It is attached to the guide and enabled, and the name says nothing about that role, so I'll call it `guideController`. In `element`, the locals `b`, `c` and `d` hold the hero's `GetElemID()`, `GetElemCount()` and the `BitConverter.GetBytes` result. The stacking branch compares `type` with `b` and seeds `elementNum` from `d[0]`. I'll rename them `curElemId`, `elemCount` and `elemCountBytes`, which lines up with the comments about stacking up to 3 and the low byte being used.

This is a pure rename and each variable is local to its method, so nothing outside needs updating. The same cleanup is probably happening in the lobby scripts. I'm not changing logic here. Counts above 255 still wrap through the low byte, the `replace` reset still happens past 3, and `GetComponent<PlayerController>()` is still called twice. Caching that component or replacing the byte conversion with a cast would be tempting, but either is a separate change. There's no new behaviour for a test to pin down. The real check is that the project compiles and that the tutorial's element step produces the same stacked count and type as before, including the reset case.